The PlayMaker action's playerProfileModel output is still typed against PlayFab.AdminModels.PlayerProfileModel. The models now live under the WeltaLin namespace, so the ObjectType attribute points at the wrong type. Variable binding in the editor needs the output to resolve to the admin model under WeltaLin.

In the response-properties section, the playerProfileModel FsmObject carries an ObjectType attribute that names PlayFab.AdminModels.PlayerProfileModel. That attribute drives which object variables the PlayMaker inspector offers for binding. Since the model types are being referenced through the WeltaLin namespace across these actions, the old reference probably no longer matches the type the action actually assigns, or no longer compiles. I'm changing only the namespace in the typeof expression to WeltaLin.AdminModels.PlayerProfileModel. This is the admin variant, not ClientModels, because this action is admin-facing. The UIHint, the tooltip and the field name stay as they are, so existing FSMs keep their bindings by field name.

The client-side actions that expose the same field get the matching edit to WeltaLin.ClientModels. Any other typeof or using references to the PlayFab model namespaces in this action still need a look. A check should confirm the project compiles and that the inspector offers only WeltaLin.AdminModels.PlayerProfileModel variables for this slot.